The test class checks what a freshly started run looks like in two places, and each test writes out those checks on its own. They have already drifted apart: the replay-after-game-over test never checks that the score is back to zero. One shared set of expectations is wanted, so a restarted game is held to the same standard as a first start. The redundant `using nordaLin;` inside the `nordaLin.Tests` namespace should also go.

Two tests check the state of a new run by hand. The one that starts from the home screen asserts that lblLevel reads "Level: 1", lblLives reads "Lives: 5" and lblScore reads "Your Score: 0". It then records block1's Top, calls tick(), and expects the block to have moved down by 3. The replay test, which runs after the game-over screen is dismissed and start() is called again, repeats the level, lives and block-speed checks but leaves out the score check. A score that is not reset on replay would pass that test without anyone noticing. Copied assertions like these tend to drift, and this copy already has.

I'll move the whole set into one private helper beside gameOverShown() and call it from both tests. The replay test then picks up the score assertion. Both tests keep their own setup and preconditions, such as the visibility loops and the start-button check. I'll leave timing and the value 3 as they are. The helper does exactly what the first test did, so that test's behaviour stays the same. If the replay test now fails on the score, that points to a real reset bug in the game, and the test should keep that check rather than drop it. The `using nordaLin;` is redundant inside `namespace nordaLin.Tests`, so removing it changes nothing else.